The Meta.Web.Common controls do not build against the reorganized libraries. IValue now lives in Meta.Controls and requires a parameter-setting member. The approval-state member is also now spelled NotSet rather than NoSet. Every IValue control, including StateDropDownList, needs updating so the web project compiles again.

StateDropDownList derives from DropDownList and implements IValue. Today it imports only Meta.Web.Controls for that interface. In DataBind it builds its list from ApproveState.NoSet, Allow and Deny, paired with the localized "state_notset", "state_allow" and "state_deny" strings. IValue is now resolved from Meta.Controls and expects SetParam(object), so the class no longer satisfies the interface. The not-set member is spelled NotSet, which matches the naming in the new security enums. NoSet will probably no longer exist.

The fix is to add a using for Meta.Controls and give the class an empty SetParam, because the control has no parameter to take. I also rename NoSet to NotSet and keep the same order of items and labels. Other choices, such as an adapter base class, would be heavier. They also would not match the sibling controls, which all get the same empty stub. A rendering test should confirm that the three items still come out in the same order, with the same values as before.